In the payroll payslip report page, when the user hits one of the validation warnings ("Value Date not Found!!! Please generate bank export to provide value date." or "Please define Expired Date!!!"), the handler shows the message and returns but leaves the database connection open. Repeated attempts can pile up open connections. These early-exit paths should release the connection just like a normal run does.

The report-generation code checks two preconditions in two places. One is whether PrintDotMatrix is set while SValueDate is blank. The other is the missing expired date when the token's Payroll_Custom_TORMENEX is "1". In each case it calls MsgBoxPayroll with a warning and returns. In the second place it also clears Session["crViewerParam"] first. By the time these checks run, a database connection has probably already been opened, because CloseDB is the call that releases it. None of these four early returns calls CloseDB, so every rejected request leaves the connection dangling until something else reclaims it.

The least invasive fix is to call CloseDB right before each of the four returns and leave the existing message and session handling as it is. Restructuring the method into a try/finally would also work, but I'm not sure the normal path and any exception paths close exactly once. I'd need to check that CloseDB is harmless to call when the connection is already closed, so a double call can't throw. A test should trigger each warning and confirm the connection is closed afterward.